The spawner script checks its booleans by comparing them to throwaway local variables set to true, such as isOwned, isTrue and worthySpawn. This happens in the water, fire and mining building checks, in the methods that apply their multipliers, and in ChooseGamepieceToSpawn. Each reader has to confirm the local never changes before the condition makes sense, and it looks as if something could flip it. I want these conditions to test the flags directly, with exactly the same spawn behaviour, so the spawning logic is easier to read and maintain. Other scripts with the same habit should be tidied along with it.

The spawner declares a local boolean set to true in several methods and never reassigns it. It then writes conditions such as `playerInventory[i].owned == isOwned`, `allSpawnItems[i].isDecreasedByWater == isTrue` and `allSpawnItems[i].isUnlocked == worthySpawn`. CheckForWaterBuildings, CheckForFireBuildings and the mining check each create a local isOwned. AlterAllSpawns_Water and AlterAllSpawns_Fire each create isTrue, and ChooseGamepieceToSpawn creates worthySpawn. Since the local is always true, every one of these comparisons just returns the flag.

Nothing is broken. The cost is in reading: a named local in a condition suggests a value that might vary, so a reader goes looking for an assignment that does not exist. I plan to drop the locals and test the flags directly. I considered promoting them to one shared constant, but that keeps the same indirection with a different name. Testing a bool against true is redundant in C# whatever you call the constant.

The one thing that could make this unsafe is the type of each field. If `owned`, `isUnlocked`, `isDecreasedByWater`, `isIncreasedByFire`, `isDecreasedByFire` or `increasesOverTime` were a nullable bool, then `== true` and a bare condition would not mean the same thing, and the bare form would not compile. I expect they are plain bools, and the compiler will confirm it.

Everything else in these methods has to stay exactly as it is:
- The loop bounds do not change. Water covers inventory 32 through 36 inclusive, mining runs from 37 while below 43, and fire runs from 43 while below 48.
- The water and fire multipliers still apply once per owned building, so their effects stack.
- In AlterAllSpawns_Fire, the else-if still gives an item flagged both ways only the increase.
- In ChooseGamepieceToSpawn, the total weight still counts only unlocked items. passedChance still grows only on unlocked items, and the selection test still requires `isUnlocked`.
- returnPiece still starts at 0.

I am only removing a comparison against a constant true, so the order of evaluation and the short-circuiting in the `randomNumber <= passedChance && ...` condition are unchanged.

The same pattern appears in other scripts, and they should be cleaned in the same pass so the codebase reads consistently:
- parentButtonType compares to tempBool, including in a later PlayerPrefs save loop, so tempBool can go only once both uses are gone.
- LevelManager compares CheckForHousing and the housing inventory slots to locals, and compares isNightLevel to isNightStatus.
- script_survivalSpawner compares increasesOverTime to trueValue.
- dialogBoxType compares isGamePaused to trueValue.

While in those files, I can fold a few null-initialised declarations into their first assignment and inline the one-off gravity value. Before deleting any local I still need to search each file for other references to it.

A test should pin down behaviour rather than syntax:
- Set up a playerstats inventory with chosen `owned` entries, run the water and fire checks, and compare the resulting likelihoods. This should include the stacking across several owned buildings and the precedence for items flagged both increased and decreased by fire.
- For ChooseGamepieceToSpawn, control the roll, probably by seeding Unity's random generator. Then check that locked items are never returned, that the same index comes back for the same seed, and that index 0 results when no unlocked item has any weight.
- For LevelManager, check that CheckForHousing returns true when any slot from 0 to 10, or slot 24, is owned, and false otherwise.